Several finance tests in this test class use invoice numbers in the 1002xx range, and they appear to share that range with other tests that run against the same database. When two tests create invoices with the same number, lookups by number can pick up the wrong records. The duplicate-number consistency check, the bank-statement import that matches numbers in the purpose text, and the customer account totals are the most exposed. The tests' results then depend on which other tests have already run. These tests should each use invoice numbers that belong to them alone, so they pass or fail on their own merits.

The tests from TheCustomerAccountOfAnEntrySumsThePayersInvoicesCreditNotesAndPayments through the document-regeneration test all create invoices through the Rechnung helper. Each passes a hard-coded number in steps of ten: 100210, 100220, and so on up to 100290. Several tests then work with those numbers directly. The consistency check deliberately gives two receivers the number 100221 and expects to find that case. The camt CSV statement names "RE 100280" and "Rechnung 100281" in its purpose column. The SEPA file carries end-to-end IDs built from 100230. The regenerated document is expected to contain "Rechnung 100290 an Kunde 100290". The helper probably derives the customer name from the number too.

These tests leave their data in a shared session and look invoices up by number. So if any other test in the project also creates invoices in the 1002xx range, results bleed across. The duplicate-number check would report extra findings. The statement import could book 59,50 against a foreign invoice or split it oddly. The account sum for the payer could include amounts that do not belong to it. I still need to confirm which other tests claim 1002xx. I strongly suspect an overlap, because these numbers are the obvious next block and a collision would explain order-dependent behaviour.

The fix I prefer is to move this whole group into an unused block, 1003xx, and keep the last two digits as they are. Each test keeps its own tens slot: 310, 320, 330 and so on. Generating random numbers would also avoid collisions, but it would make the expected texts harder to read. The CSV lines, the SEPA XML and the document assertion all embed the number literally, so I would have to format them at runtime. Cleaning up the database between tests is a bigger change to the fixture than this problem needs. A fixed, distinct block keeps the tests deterministic and readable.

The edge cases are the places where a number is repeated rather than passed once. In the consistency test both erster and zweiter must move to 100321 together, or the duplicate-number scenario disappears. In the camt test erster and zweiter must both be 100380 so that together they cover 59,50. The CSV purpose strings must name 100380 and 100381. The SEPA test's SEPAUsedEndToEndReference values and the EndToEndId in the written XML must match: E2E-100330 in the file, and E2E-100331 deliberately absent from it. The credit note's GroupForGutschrift is 212, which echoes the number, so I move it to 312 for consistency. The document's DocName becomes "Rechnung 100390 alt", and the asserted text becomes "Rechnung 100390 an Kunde 100390". The Kursnummer "P-270" is only a label and does not take part in any number lookup, so I leave it alone.

No production code changes, and the assertions keep their meaning; only the identifiers they check move. Before settling on 1003xx, I need to search the test project for any other use of 1003 numbers, so I don't just move the collision somewhere else.

The tests still pin the same behaviour. Only entries named in the SEPA file are marked collected. A part payment edited in its editor is stored on the invoice. Payment data copied from one item reaches the other items with the same number. The CSV import books amounts by the invoice number found in the purpose text. After this change each of these checks runs against invoices that nothing else creates, so the outcome no longer depends on test order.